The FTP download progress test expects the speed string to be a whole number followed by a unit. Speeds can also be shown with a decimal fraction, such as "1.5 Mb`s", and the test wrongly rejects that form. The test should accept both forms while still checking the unit.

The test hooks cbFileProgress while downloading big.bin and records GetSpeedString and GetTimeleftString from the last callback. It then checks the speed against a pattern that allows only digits, a space and one of Bytes, Kb`s or Mb`s. The speed formatting probably can produce a fractional value, at least for the larger units, so a valid reading like "2.4 Kb`s" fails the match. I still need to check the library's formatting to confirm this.

I will widen the pattern to allow an optional dot followed by digits. I am not dropping the check or matching the unit alone, because the number-then-unit shape is what the test is meant to guard. The pattern stays anchored at both ends. It still requires at least one digit after a dot, so a trailing "5." is rejected. Bytes with a fraction pass too, which is harmless. The time-left pattern and the 512-byte buffer assertion stay as they are.